The shell form has only bare tool strips for the modules' menus and the modes, and several places the modules expect do not exist. There is no top bar over the tiles carrying a Tools menu, no bar for the current mode's state buttons, no status area at the foot of the left pane, and the bottom main workspace is an empty hidden area with no tabs or label. Modules therefore have nowhere to put these parts of their UI. The shell should provide all of them, in a stable layout, so that modules and shell services can attach to them.

Right now the designer builds `m_ToolBarStrip` and `m_StatesBarStrip` as plain `ToolStrip`s, sets only their names, and gives them no dock or height. The form adds, in order, the split container, `m_TopToolBarWorkSpace`, the states strip, the tool bar strip, `m_MainToolbar` and `m_MainMenu`. The split's left panel holds the mode and view workspaces. The right panel holds the main, right, layout, tab, inner-top and bottom workspaces. `m_MainBottomWorkSpace` is docked to the bottom and hidden, but it has nothing in it and no height. So the shell is missing the surfaces the rest of the UI relies on.

The shell code-behind exposes the two strips as `ExtendedToolBarStrip`. It also exposes the new parts through typed accessors. The new `ShellLayoutViewService` is built from a `Control` for the bottom workspace, an `NGTabControl` for its tabs and a `Label`. So the designer fields have to be those types. Both strips become `ExtendedToolBarStrip`, and I add a third one, `m_TileTopBar`. I add an `NGToolMainBarContainer` for the state buttons, a `Panel` for the left status, an `NGTabControl`, a `Label`, and a `Button` for the Tools header. I could create these at runtime in the code-behind, but the existing workspaces are all wired in the designer. Keeping the new parts there keeps ordering and docking in one place.

Docking depends on the order the controls are added. The last control added docks first. I insert `m_MainToolBarContainer` into the form's add sequence between the states strip and the tool bar strip, so it sits in that band of the top stack. The top-docked strips each get a height of 28, and the container gets 30, so they don't fall back to default sizes. In the right panel, `m_TileTopBar` is added last so it claims the top edge before the other workspaces. In the left panel, `m_LeftStatus` docks to the bottom with a height of 24. Inside the bottom workspace, the label is added after the tabs. That way it docks to the top at 18 pixels and the tabs fill the rest. The workspace keeps `Visible = false` and gets a default height of 200. The layout service can override that height when it shows the workspace.

The split container also needs care. It gets a size of 1024×560 before the splitter distance of 260 is applied, probably so the distance isn't clamped against a smaller default size. It also gets `FixedPanel.Panel1`, so the left pane keeps its width when the form resizes and the right panel takes the change.

`m_ToolsHeader` only gets a name and the text "Tools" here. It isn't added to any container in this file, so it is probably placed on the tile top bar by code elsewhere. I need to check that. `RemoveTab` in the layout service casts pages to Syncfusion's `TabPageAdv`. That assumes `NGTabControl` holds those pages, which is worth confirming too. The site names referenced in the accessor comments (TileTopBar, LeftStatus) also have to be registered where the shell wires up its sites.

A test should check the following. The top bands stack in the intended order, with the state-button bar between the states strip and the tool bar strip. The tile top bar sits at the top of the right panel. The left status sits at the bottom of the left panel. The bottom workspace starts hidden, and once shown it has the label above the tabs. The split container keeps a 260-pixel left pane when the form resizes.